The keypad UMS generators can still produce a file without its CRC-16 and UMAS frame when a caller passes false for appendFooter. The keypad only accepts the form that carries the footer, so a footerless file is never valid to download, and the option mostly leads to mistakes. Every generated file should always end with the CRC and the 6-byte UMAS frame, whatever the caller passes. The public Generate(bool appendFooter) signature has to stay the same for existing callers. Its parameter should be documented as having no effect.

Right now the shared file builder's TryComplete takes an appendFooter flag. It adds FooterLength to the size check only when that flag is true, writes the total size big-endian at FileSizeOffset, and then, still only under the flag, computes the CRC-16/MODBUS over the first _buffer.Count bytes. It copies those 2 bytes in and then writes the two ASCII tag characters and the label version as four big-endian bytes. With the flag false, the file simply stops after the content. The class remarks describe the footer as conditional ("With a footer").

The footerless path is what causes trouble. The keypad takes only files with the CRC and UMAS frame, so making the footer optional gains nothing, and every generator has to pass the flag through. I am dropping the parameter from TryComplete and making both the size accounting and the footer writing unconditional. Making it internal policy in one place is simpler than checking each caller. I am keeping the public Generate(bool appendFooter) signatures on the interface and on the labels and fonts generators so existing callers still compile. There the parameter becomes documented as unused rather than removed, and each private TryGenerate loses its flag. The class doc comment changes so it no longer implies the footer is optional.

The limit check now always counts the footer. A content buffer that used to fit at MaxFileSize without a footer now fails once the footer would push the total past it. That is the intended behaviour, and the fonts remarks already quote the character limit "with the footer". The size written at bytes 1-2 always includes the 2 CRC bytes and the 6-byte frame. The CRC still covers only the bytes before it, size field included, and still excludes the UMAS frame. The fonts generator is being cleaned up in the same pass around its other ignored flag. I should check that anything else calling TryComplete is updated.

Tests should pin down the following. First, Generate(false) and Generate(true) return byte-identical output, and that output ends with a valid CRC over everything before it, followed by the tag and the big-endian version. Second, the size field equals the array length. Third, content that fits only without a footer now yields a failure result instead of a file.